The SmartMemory component's public memory figures (program and storage memory sizes and percentages, and SD card and flash disk free and used bytes) are never filled in, so they read as zero. That makes the status display, the low-memory alarm and any caller depending on these numbers useless. The figures should be gathered when the component is created and kept current while it runs, while staying read-only to code using the component.

Right now every figure on SmartMemory, from SD_Drive_FreeBytes through FreeStorageMemoryPercent, is a get-only auto-property. Such a property can only be assigned from the type's own constructor or an initializer. I want the gathering done by a private nested helper that the constructor creates and calls, and that runs again on each alarm timer tick before the alarm threshold is compared with FreeProgramMemoryPercent. Assignments from the helper, or from a tick handler, are not allowed against a get-only property, so nothing can ever write these values.

I could switch each property to a private backing field with an explicit getter, but that means sixteen fields plus getters for the same effect. Public setters would let callers overwrite readings that should come only from the device. Giving each property a private setter keeps the public surface exactly as it is, read-only, and still lets the nested helper assign the values, because a nested type can reach its enclosing type's private members. ParentWindow stays set-only and is not touched.

The values need to be consistent with each other. Free and used program memory percentages should add up to 100. Free and used storage sizes should add up to StorageMemorySize. A test should check that both sizes are above zero and check those two sums, the percentages to six decimal places. It should also show the figures on a window and confirm the label text contains "Program Memory: " followed by the size and " bytes". With the alarm threshold set to 100 it should see the alarm event fire. After creating the storage card folder it should see the attach event report True and that path.